The social job tests for friends, teams and guilds reach their screens by calling the UI layer directly: DalbeNo.UI for the friends and team-create windows, PlayZone's ShowUI for the guild. A player never does that. Navigation from the main screen's entrance buttons and tabs is left untested, and a broken entrance would go unnoticed. The tests should open these screens the way a player does, from the entrance. Team creation should pick a real target, and the test should check that the invite carries that target's dungeon. Other job tests should be able to reuse the same navigation.

Today the friends test opens E_UIWindows_FriendUIFriends with DalbeNo.UI, with a comment saying that this is how PlayZone.ShowFriendsWindow opens it. The team test opens E_UIWindows_TeamNewTargetList the same way and clicks BtnCreate with whatever target happens to be selected. The guild tests open E_UIWindows_FightTeamCreate directly. After Bobo joins or leaves, they call PlayZone.GetInstance().ShowUI(ChuanQiUI.BangHui) and count rows under GuildRolesUI. All of these skip the entrance: the main screen's panel under "UI Root/GUI_UIENTRANCENEW/" with its CenterBtn_* buttons. The click paths a player actually uses are never exercised.

I'll add small helpers that click through the entrance. For friends, s.OpenEntrance(), then a click on CenterBtn_HaoYou, should show the QinPeng board. The side tabs live under GUI_PUBLICNEWLEFT/BtnGrid/BtnItem plus the window type's integer, the same naming the ranking test already uses for its level tab. Clicking the tab for the wanted screen should open it. For teams, CenterBtn_DuiWu opens the target list. I then walk the TargetTable rows and notify OnClick on the row whose nameLb matches the target before pressing BtnCreate. I notify the row object itself because the rows have no stable names to put in a path. For guilds, CenterBtn_ZhanMeng opens either the create/list screen or the hall, depending on whether the player has a guild, so that helper takes the expected window type and asserts it.

With a guild, the entrance now lands on the guild hall (E_UIWindows_FightTeamHouse), not on the roles list. The membership assertions therefore move to the hall's member count, "UI Root/GUI_FightTeamHouseNew/Right/MemberCount". I read the label on its second child and expect "2/50" after Bobo joins and "1/50" after he leaves, polled with RunUntil because the count arrives from the server. The 50 cap is an assumption from the guild data and needs a look if the count doesn't match. After this, GuildRolesUI is probably unused by these tests. It should be checked before it is removed.

Picking the target by name makes the team's dungeon deterministic. I'll use 经验副本, which should be 5009 in TeamTargetList.xml. The invite check can then also assert that invite[2] equals that ID, in addition to the leader's ID and name. If no row matches, BtnCreate just proceeds with the default selection. The new invite[2] assertion would catch that.

New tests for teams, ranking and trade records need this same entrance navigation and the second-login flow. So Entrance, OpenFriends, CreateTeam, TeamShowUI, the dungeon constants and Reenter become internal rather than private, and those classes reach them through SocialJobTests. Reenter is already used for the guild scenario. The ranking test will now use it to come back with Beta at level 20, where its comment says the ranking opens.

What the tests should pin down: each entrance button opens the expected window. The friends tab path reaches the friends screen. The created team's invite carries dungeon ID 5009. The guild hall's count follows joins and leaves. The existing downstream assertions stay as they were: search results, team members and kicks, guild creation refused without enough gold.